The geometry editor panel and the panels around it are hard to read and maintain. Most of the types and helpers they lean on have short, meaningless names, so a reader cannot tell a grid layout definition, a grid track size, a padding box, a 2D size or a string-emptiness check apart without jumping to each definition. I want these shared layout, geometry and helper types and their commonly used members to carry descriptive names everywhere they are used, so the editor code reads plainly. Nothing about layout, sizing, resizing or visibility should behave differently afterwards.

Today the abstract editor class `urmD` builds its layout from types whose names say nothing. `Yrox`, `fitRow` and `radiusEditor` are typed as `fUWM`. Grid tracks are given as `OU0J` values, and fixed 61- or 55-unit columns come from `OU0J.dU0z`. Margins go through `KO99(new OAW4(...))`. The toolbar size is an `XMN2`. `Erht` and the X/Y refresh code decide things with `NVXT.gVXf`. The selection filtering that drops connectors goes through `GIpK.OIzY`, `GIpK.IIzZ` and similar. In the resize path, `AAPX` keeps proportions and `RAPK` turns the delta vector into a size. All of this works, but each name has to be looked up before the code makes sense.

The cause is only naming. These types and helpers are shared, so a rename has to land in every file that uses them at once, not just here. The neighbouring editor base in `yrEC`, the publish popup in `SNLm` and the callout in `kUe9` all use the same grid, box and size types. They also change their own locals and fields, such as the numeric text boxes, button groups, popup and colour selector types. I plan `GridDefinition`, `GridSize` with `Fixed`, `BoundingBox`, `Size2D`, `StringExtensions.IsNullOrEmpty`, `DiagramObjectExtensions`, and `ConstrainProportions` and `ToSize` on the vector. `GridSize.VUWy` and `PUWI` and the grid methods like `bUWD` and `iUWR` keep their current names for now. That keeps this step bounded.

For the geometry types in this file I don't import whole namespaces. I use alias directives: `Size2D` for `global::Geometry.Size2D`, `pA5n` for `global::Geometry.Rect`, and `dAPE` for `global::Quaratia.Geometry.Vector2D`. Keeping `pA5n` and `dAPE` as alias names means the many rectangle and vector usages in the file body stay untouched, and the diff stays small. The `global::` prefix matters. There is both a top-level `Geometry` and a `Quaratia.Geometry`, and inside these namespaces an unqualified `Geometry` could resolve to the wrong one. Other files use the fully qualified `global::Geometry.Size2D` inline for the same reason. Bringing in the whole namespaces could also create ambiguity with the many other `using` lines, so explicit aliases are the safer choice.

Edge cases are about resolution, not runtime. Each alias must not clash with another type of the same simple name brought in by the remaining namespace imports. `default(BoundingBox)` must still mean a zero box where `oUEl` is constructed. `BoundingBox.Zero` replaces the old zero factory in the callout and should give the same value. The static helper calls become `DiagramObjectExtensions.eIz9`, `OIzY<Connector>`, `IIzZ`, `OIzd` and `IIzi<Repeater>` with the same arguments. So the connector exclusion and the repeater fit toggle should behave as before, as long as the renamed class keeps those methods.

Every literal stays the same: the 11 and 5 unit margins, spacing of 10, 23 and 11, the 61 and 55 fixed columns, the 230 width and the 2.0 and 9.0 panel spacings. So does the logic around `OLS4()` choosing horizontal or vertical freedom. The remaining work is making sure no stale reference to an old type name survives in the files I haven't opened yet. Any extension-method call sites written in instance form need to pick up the renamed static class too.

A test should pin down that behaviour is unchanged. `Erht` hides the title for null or empty text and shows it otherwise. Setting width or height with keep-ratio on scales the other dimension through `ConstrainProportions`, and the resulting rectangle keeps `item.Location`. The toolbar mode sizes the panel and the control to the measured `Size2D`. The X and Y fields are rewritten only when their current text is non-empty. A clean build across the solution is the main check that the rename is complete.